Saving the scene settings, the setup-window choices, the audio settings and the computer levels each repeats the same lines: create the folder, write the JSON, and quietly ignore any failure. This makes the code harder to read, and the four copies can drift apart. I want all of these saves to behave the same way, with the logic kept in one place and no change in behaviour for players.

The scene save after BuildMeshes, SaveSetupMemory, SaveAudioSettings and SaveLevels each repeat the same block. It creates the parent directory of its path with Directory.CreateDirectory, writes the serialized string with File.WriteAllText, and swallows any exception with an empty catch, so a failed write throws nothing to the caller. The paths and payloads differ, but the write-and-ignore part is identical. I am pulling it into one private static helper on the partial GameApp that takes a path and a JSON string. Each caller keeps its own serialization, and SaveSetupMemory keeps its check that skips the write when the JSON has not changed. I could take the object and serialize inside the helper, but each caller serializes a different record, and SaveSetupMemory already has the string it compares against, so taking the string is simpler.

The behaviour must stay exactly the same. Errors are still ignored, and the directory is still created first. Path.GetDirectoryName keeps its null-forgiving use, which is probably fine because these paths are probably absolute. The audio and levels saves live in other partial files of GameApp, so the helper must be reachable from them, which a private member of the partial class is. A test should check that each save writes the expected JSON to its path, creating the folder if it is missing, and that an unwritable path does not throw.